The trajectory rendering code names its loop and lambda variables `animation_`, with a trailing underscore. That breaks the usual C# naming conventions and makes the live-animation code harder to read. In the delayed start callback, the same name is also used for the animation fetched from the dictionary, which makes it look like the lambda parameter elsewhere. I want these locals renamed to clear, conventional names so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same.

Three places use the name `animation_` for a local. The model-building loop iterates `_liveTrajectoryAnimations`, looks up metadata in `_trajectoryFinalData` and falls back to a new `TrajectoryMetaData` with `GroundHeight`. The duplicate-Id check in `AddLiveTrajectory` uses it as a lambda parameter inside `Any`. In the delayed task, it is the `out var` from `TryGetValue` that gets passed to `_animationController.Add`. The trailing underscore serves no purpose I can see. The name is unclear, and it looks like a field-naming convention applied to locals.

For the loop and the lambda, plain `animation` is enough. Each is scoped to its own loop body or lambda, so it cannot collide with anything. In the delayed callback I use `runningAnimation` instead of `animation`. It is the animation actually handed to the controller, and a distinct name avoids any confusion with the lambda parameter earlier in the same method. Because it sits inside a separate async lambda, reusing `animation` would probably compile, but the different name states its role more clearly.

This is a pure rename, so nothing else needs to change. There are no public members involved, and the dictionary lookups, the `Clear` of `_trajectoryBallPositions`, and the `InvokeDelayed` call stay as they are. I only have to make sure every use in each scope is renamed consistently, so that no stale reference to the old name is left behind. Useful checks are that a repeated Id still doesn't start a second animation, and that a live entry still appears in the model ahead of the static ones.